The service clients each take an optional URL (and sometimes a key) in the constructor that overrides the app setting. This gives two ways to point a client at a service. The address should come only from configuration, so the clients behave the same wherever they are created.

Today RadioBrowserClient takes an optional searchUrl. If a caller passes one, it wins. If not, the constructor reads RadioBrowserUrl through AppConfig.Get and falls back to the default search address. The GIOS, educational channels, Pixabay, Pexels and OpenWeatherMap clients follow the same pattern, so a caller can quietly bypass the setting. I'm removing the parameter and making the constructor parameterless, so the setting is the only source. I'm not keeping an overload, because an overload would bring back the second path. I'm also trimming the summary's "unless given here". For Pexels the key parameter stays, and only baseUrl goes.

Every call site that passed a URL now breaks at compile time, so I have to find and fix each one. The tests that passed local server addresses to GiosAirQuality and PixabayClient have to set the app setting first and clear it in a finally block, so other tests don't inherit it. A test should confirm that the client reaches the configured address, and that it still uses the default when the setting is absent.